The settlements screen's view model is hard to read because several local names don't say what they hold. The member map actually holds avatar URLs. The history metadata string is called "who". A flag named "spending" really means a deduction pocket entry, and a name called "salary" is the second party in the pocket row title. One reference to the brand colours is written out in full, unlike the rest of the code. A comment still speaks of a "department owner" instead of a user acting for a managed member. Please make these names and comments match what the code does, with no change in behaviour.

The loading code in SettlementsViewModel builds a dictionary from the group detail's members, keyed by UserId with AvatarUrl as the value, and calls it members. Further down it is only used to look up avatar URLs for the from and to photos of each suggestion row. Anyone reading "members.GetValueOrDefault(s.FromUserId)" would expect a member object, not a URL. I'll rename it avatarByUser so the lookup reads as what it is. The ToDictionary call and the empty-list fallback stay as they are; only the name changes.

In the history loop, the first string starts as the formatted settlement date. It then gets the "recorded_by" text, the payment method and the "changed" marker appended, and ends up in MetaText of the payment row. Calling it who is misleading, because most of it is not about a person. I'll call it meta, matching the property it feeds, and update the single place it is assigned to MetaText.

The pocket branch has the worst names. spending is true exactly when AllowanceKind is "deduction", and that is the only kind that swaps the two names and gets the minus sign. So isDeduction is the honest name, and it lines up with the comment above the branch. salary holds FromUserName for a deduction and ToUserName otherwise, and it is passed as the second argument to the "pocket_row_<kind>" format. It is a person's name, not an amount. I'll call it giverName next to personName. The swap logic, the sign choice and the format arguments stay exactly as they are. Renaming the translation placeholders is out of scope, because the keys and their argument order must not change.

StatusColor on the pocket row uses the fully qualified PrivaVio.MAUI.Controls.Brand.TextSecondary, while the neighbouring dialog code just says Brand. I'll shorten it to Brand.TextSecondary. I still need to confirm that Brand resolves unqualified in this file, through a using directive or the namespace, and that no other Brand type creates an ambiguity. If it doesn't resolve, I'll add the using and keep the short form.

The comment before onBehalf speaks of the department owner recording for a member. The real condition is the row's ActForPayer or ActForReceiver, and _actFor is filled only with members where both IsManaged and CanManage hold. I'll reword it to say the user records for a managed member, which matches how _actFor is built. The same cleanup is going on in the dialog code: parameters like s and d are spelled out, tuple elements get names, and a redundant local is dropped. These edits keep the settlements flow consistent with that, with nothing functional attached.

Because this is meant to be behaviour-neutral, a test should check the visible output rather than the names. For a "deduction" entry, the title should use ToUserName first and FromUserName second, with a leading minus. Any other allowance kind should keep the plain order and a plus. A payment row's MetaText should still join date, recorded-by, payment method and the changed marker with the same separator. Suggestion photos should still be requested with the avatar URL of the matching member, or null when there is no detail. Building the project is the main check that every old name was replaced.